When the example is run with a product id whose catalog entry has no add-ons, it carries on through the grant, entitlement and revoke steps with nothing to work on. It should instead say plainly that the product has no add-ons and exit with a failure code before anything is granted or revoked.

Right now the example takes the product id from args[2], calls QueryCatalogAsync, and uses the Products array as the add-on list. It then prints that list and moves on to granting two add-ons, printing entitlements and collections, and revoking one, without checking how many add-ons came back. With an empty array the header prints over nothing, and the later steps probably fail or do nothing in a confusing way. The grant of two would also need a look if exactly one add-on came back, but I am only handling the empty case here.

I am adding a check on addOns.Length == 0 right after the query. It writes a message to standard error naming the product and stating that nothing is granted or revoked, then returns 1. That stops the run before any side effect on the account. It fits the early return that the args.Length < 3 branch already uses. The header comment also needs a line describing this exit. A test should pin down that an empty catalog response gives exit code 1, the stderr message, and no grant or revoke calls.